Path nodes are gathered in two places: SplineControl's spline setup and PathManager's path building. Each copy has its own collect-and-sort-by-name code, so the two can drift and disagree on node order. Both should read the children of a path transform in one shared, identical ordering, so a visual spline and the path AI follows always match.

Today SplineControl.Awake walks its transform's children into a List, sorts them with string.CompareOrdinal on their names, and builds a Spline only when there are at least two points. PathManager repeats that same loop and ordinal sort over the path root. Because the ordering lives in two copies, changing how nodes are named or filtered in one place would quietly desync the spline from the path data. I'm pulling the gather-and-sort into one public static helper on PathManager that returns a Transform array. SplineControl then calls it, checks Length instead of Count, and passes the array straight to Spline, so the ToArray call and the System.Collections.Generic using go away.

PathManager will also build a Spline from the same helper and read point, rotation and distance from its nodes. I still need to check whether mDistance there means straight-line distance between nodes or length along the curve, since path distances could change. A test should pin down that names such as "10" and "2" come out in ordinal order, and that fewer than two children still leaves mSpline unset.